The schema-writing code in the taxonomy processor still has leftover casts that do nothing. One is a cast of schema.SchemaLocation to System.String. The others cast roleURIs and arcroleURIs to ICollection before reading Count. They make the code harder to read and trip compiler and analyzer warnings about redundant casts. I'd like them gone, with the output left exactly the same, in line with the same cleanup going on across the codebase.

In this file, schemaLocation is read from schema.SchemaLocation through an explicit System.String cast. Because the assignment compiles without conversion issues, the property is probably typed as string already, which makes the cast a no-op. The condition that decides whether embedLinks_sub runs also casts roleURIs and arcroleURIs to ICollection just to read Count. I'll drop both casts and use the members directly. The same kind of cleanup is happening in the helper classes, for example dupPrefixSet.Count and the null argument casts.

The risk is that one of these casts is actually doing something. That would be a cast that selects an overload, or a type that implements Count only explicitly through ICollection. Before I rely on roleURIs.Count and arcroleURIs.Count compiling, I still need to check the declared types. If they compile, the logic is unchanged. Nulls flow through as before, and the five-way OR decides whether embedLinks_sub runs exactly as it does now. A build with no new errors is the main check. A regression test would write a schema with and without role and arcrole URIs and confirm that the linkbase wrapper and xsi:schemaLocation output stay identical.